When the main save and its backup are both damaged, the game goes straight to a new game. It should first fall back to the double backup that is written on load. That copy is never usable today because SaveDubleBkp is empty. A player whose two newest copies are corrupt should keep their progress. A new game should start only when all three copies are bad.

GameDataManager.SaveDubleBkp is an empty method, so no double backup is ever written. That leaves only three layers of recovery: the main file, the backup and the PlayerPrefs copy. The existing save test shows the backup fallback. After that, it damages the main file, the backup and the PlayerPrefs copy, and expects a fresh game. I need SaveDubleBkp to create FolderDubleBkp(), write FullDataFileNameDubleBkp() with the same binary formatter the other saves probably use, and log an error instead of throwing on failure. The load path also has to try that file when the main file and backup both fail. That load code still needs a look, to confirm where the double backup gets written during a load and where it gets read.

The test I'm extending should pin down the sequence. Main and backup are damaged while the double backup from the last good load is still intact, so the money value 55555 comes back and no dialog shows. Then all three files plus PlayerPrefs are damaged, and a new game starts with different money. The test method name should cover both steps.